In the Create and Review Timecards wizard, exporting from the review step should leave the wizard on the export page, with no way back and with the Finish button shown. Today the page swap happens while the tab control is still mid-selection, and the wizard does not reliably end up there. This should work in both Create and Review modes, so the user can finish the export cleanly.

Right now, both branches of the tab-selection handling on tcCreateReviewTimecard swap the pages inside the Selecting event itself. In one branch this happens once ExportTimeCards returns true. In the other the result is ignored. The swap clears TabPages and adds tabExportFile back. But when Selecting returns, the tab control still goes on to hide the old page and show the new one by their indexes. Those indexes refer to pages that have just been replaced, so the control ends up working on a page set that no longer matches. Probably that is why the wizard lands in the wrong state. The existing comment also assumes HandleControls will show Finish because the export page is last, but nothing calls it after the swap happens.

I'll move the swap into a small method that clears the pages, adds the export page and then calls HandleControls. Both branches will post it with BeginInvoke, so it runs only after the selection has fully completed. I keep e.Cancel set from ExportTimeCards, so a declined overwrite still cancels the change, and the swap is posted only on success. Swapping pages one at a time inside the event would not help, because the indexes would still shift under the control. I'll rewrite the comment to match. The test should drive both modes through selection, template choice and review, then confirm that the wizard ends with only the export page and the Next button reading Finish.